Opening or closing the menu always fades the lighting as if the player were in a starting area. The blend begins from, or ends at, the menu colours instead of the real environment's ambient and directional colours. Outside a starting area this shows up as a wrong start or end colour and a visible pop once the menu transition finishes. The blend should use the actual environment's lighting, and fall back to the menu colours only when the player really is in a starting area.

Both menu transition branches advance m_SwitchTimer and lerp RenderSettings.ambientLight and m_DirectionalLight.color between two colour pairs. The pairs come from GetLightsForMenu and GetLightsForEnvironment. Each call to GetLightsForEnvironment, for m_CurrentEnvironment when entering the menu and for m_TargetEnvironment when leaving it, passes a hard-coded true as the starting-area argument. The comment says this "resolves to the menu colours themselves". So every environment is treated as a starting area, and the blend runs from menu colours to menu colours. When the player is in a normal area, the lighting then snaps once the transition ends.

The fix is to pass the real starting-area state, m_bCurrentStartingArea, in both calls and to reword the comment. That field has to exist and be kept current with the environment. This probably needs the other files, wherever the environment and its starting-area status get set. It is worth checking that it is up to date before the menu transition begins. When leaving the menu, the target environment uses the current flag too. That is only correct if the target's starting-area status matches the current one during a menu round-trip, so this still needs a look. I am not adding a separate flag for the target. A test should confirm that in a normal area the start or end colours equal that environment's own lights, and that in a starting area they still equal the menu colours.